Callers working with MQTemporaryTopic, as with its sibling MQ JMS types, have no public entry point that makes the class's static initialisation run before they use it. They need one, so that setup happens at a predictable point and not lazily mid-operation.

At present, MQTemporaryTopic has its constants (serialVersionUID, copyright_notice) and its interface wiring, but no public static member that a caller can invoke only to force the type to initialise first. Other classes in the same family, among them MQTemporaryQueue, MQSession, MQRoot, MQConnection and MQDestination, are getting the same kind of hook. This one should match them so that callers can treat them all alike. The names in the family mostly differ from class to class (kk, kh, kg, __clinit and others), though QCFBAO and TCFBAO both use initializeClass. For this class I use kl. Why the names follow that pattern is unclear to me, but callers must call it by exactly that name.

The method body stays empty. Calling it is enough to make the runtime run the type initialiser. I mark it NoInlining so the JIT cannot drop the call and with it the initialisation trigger. I mark it SpecialName to match its siblings. The other members stay as they are, and serialVersionUID must not change. Call sites probably still need a look to be sure they call kl before first use. A test should call MQTemporaryTopic.kl() on a fresh type and check that it returns with no side effects.